The library and symbol code in BellaVia still creates its general data-access object through the old `FenroVel.JalnoVikGenData` name. That type has been renamed to `FenroVel.HyDrawGenData`, so these call sites no longer line up with the data layer and break the build. Every place in this file that opens that object should use the new type. That covers looking up a symbol by drawing name, getting the application ID, saving the selected library, and reading the default library. The existing library behaviour must stay the same.

Four methods in this file build the data-access object with `new FenroVel.JalnoVikGenData("", null, 0)`: `GetSymbolDetailsByDrawingName`, the one that fetches `GetApplicationID`, `SaveselectedLibrary`, and `ReadDefaultLibrary`. The type now goes by `HyDrawGenData`. The rename dialog and the library-details loader are being moved to the same name. A related data-layer call, `CheckMissingColumnAndInsertNew`, also becomes `CheckMissingColumnAndInsert`. So this file has to follow, or it will not compile against the updated `FenroVel` assembly.

I am only changing the type name, in both the declaration and the constructor call. The arguments `("", null, 0)` stay the same. So does everything done with the object afterwards: the `oConn.State == ConnectionState.Closed` early return, `GetApplicationID`, `Dispose`, the null check, and `GetDefaultLibrary`. I could add a `using` alias that keeps the old name pointing at the new type, but that would hide the rename and leave two names for one thing. Changing it at each use is clearer. Since the type is the same class under a new name, behaviour should not change.

Some things in this code look worth fixing but are out of scope here: `ReadDefaultLibrary` never disposes its object, and `SaveselectedLibrary` checks a freshly constructed object for null. I am leaving both alone. I still need to search the rest of the project for any remaining `JalnoVikGenData` references. A test should confirm that saving a library and then reading the default library returns the saved name, and that symbol lookup returns the same path and type as before.